The ads test class holds a test about the level countdown timer and the level-failed menu, which is not about ads. The ads tests should cover only ad behaviour, so that the test suite is grouped by game area and each area's tests are easy to find.

CountdownStopsWhileStoppedAndFailingStopsIt builds a level with the shared Level() helper. It sets StopTimeCountDown and checks that TimesCountDown is 4 after three frames. It then resumes with ContinuesCountDownTime, calls LevelFailed, and checks three things: the count stops at 3, menuLevelFailed is active, and menuRewardvideo is not. Only that last check touches anything ad-like. The test is really about the level timer and what failing does to it, so it is out of place next to banner tests such as the one that asserts FullBannerLoaded. I am taking it out of the ads class instead of renaming it, because the subject, not the name, is what is wrong.

The countdown coverage should not simply disappear. It probably belongs with the level gameplay tests, and I still need to check that it lands there. The ads class then ends after the full-banner test. I also need to check whether any remaining ads test still uses the Level() helper, and whether the helper should stay where it is.